Several tests capture what the Guide prints to the console by swapping Console.Out around a button press. Each one repeats the same save, redirect, try/finally and restore code. The tests should say what they check in one line, and the capture logic should live in one place.

Right now this test saves Console.Out, points the console at a StringWriter and presses X inside a try block. It restores the original writer in finally, then asserts that the captured text contains "Can't purchase with this account." The share test in Extras does the same dance. It even clears the StringBuilder between the X and Y presses. That is the kind of detail the copies can get wrong, and the finally block matters: if a press throws, later tests would otherwise write into a dead writer.

I'm moving that pattern into a fixture method, GuideSaysOnPress(Buttons). It redirects, calls Press, restores in finally and returns the captured string. A fresh writer on each call removes the need to clear anything between presses. This file then needs only the call inside Assert.Contains, and its System.IO import goes away. The assertions that follow, on the theater state being MakeADecision and trialOn staying true, stay as they are.